The explorer game's record features don't work. The title's ranking panel reads a separate ranking file that the game never writes, so a fresh clear never appears there. The records it does show run together on one line. Clearing a run also never shows how it compares with the previous run in that mode, and the time isn't kept for next time, because the title starts the normal mode under a scene name the record keeping doesn't recognise. Players should see each clear listed on its own line and get a signed difference against their last time on every clear.

Today Record_Ranking builds its path from "/../YOUR_RECORD/Explorer_Ranking" and concatenates the lines from ReadAllLines with nothing between them. The clear handler writes its result through Write_CSV, and the existing test seeds YOUR_RECORD/TANSAKU/Ranking.csv for that, so the title reads a different file. The old test had to plant a fake Explorer_Ranking file and expected the squashed "1st 5.02nd 6.0". I'll point the ranking at the TANSAKU folder and add a "\n" after every record. The test can then drop the fake file and expect the two seeded lines, then the run's own time, each followed by a newline.

RecordManager switches on the active scene name and only handles "NomalMode" and "DarknessMode". The title's button loads "Explorer_NomalMode", so last_time stays 0 and nothing is saved. Renaming the scene would ripple into the build settings and the title, so I'll add "Explorer_NomalMode" as a second case in both the load and save switches. Both cases keep the same "NomalMode_LastTime" key, so old saves still count. Nothing in the clear path calls Differencial_Calculation either. Right after Result_Text is set, the handler will find the RecordManager and pass it last_time and delta.

The old RecordManager test loaded "NomalMode" by hand and called Differencial_Calculation directly, which proved nothing about real play. The new test goes through the actual flow. It seeds 50 as the last time, plays for about a second and clears. The saved time should then be in a narrow band around one second. The Difference text should be the negative gap formatted "n1" with an "s" suffix, with no extra sign added. It then retries with R, waits through the restart, clears after about two seconds, and expects a "+" prefix on the positive gap to the first run. DarknessMode_LastTime must stay 0, so the alias doesn't leak into the other mode.

The test loads the repository's shipped Ranking.csv through FromRepo rather than a made-up file. It clears Debug.messages after startup so only messages from the play itself are checked. Going back to the title with Escape makes the ranking panel read that shipped file. The test then asserts that no logged message starts with "Exception: ". That matters because the real file's contents, probably including the date written alongside each time, are what players will actually load.